List rows currently have no way to carry extra controls beside their content, or to expand and collapse additional content. Rows should be able to specify controls drawn on the left and right, and optionally coordinate expanding content with their view, so richer list items can be built.

ListItemModel is a TileModel that today carries row data such as an optional ListSelector, which is null unless the list offers row selection. Beyond that, nothing in the model describes accessory controls or expandable content, so a view rendering a row has nothing to read. I want to follow the ListSelector pattern: nullable properties where null means "none". That gives LeftAccessories and RightAccessories as arrays of ListItemAccessoryConfiguration, and an ExpandableContentConfiguration.Broker shared between the model and the row's view. Both types live in the ControlConfiguration namespace, so the file needs that using directive.

Arrays keep ordering explicit and let null mean "draw none" without allocating. The views that render rows probably still need a look, to read these properties and handle null. A test should confirm that a default model leaves all three null and that assigned arrays keep their order.